In RotatingPlatform, the Rotate coroutine takes a Transform but names the parameter playerPosition. That suggests it holds a position vector, and it makes the call playerPosition.position read oddly. The name should say what the parameter actually is, so readers don't misread it and the platform's behaviour stays the same.

Rotate receives a Transform, waits rotationDelay, and then reads the player's position to choose a target rotation. It tips by -90 degrees when the player is at or right of centre and +90 when left. It then waits resetDelay and rotates back to identity. Because the Transform is read only after the delay, passing the object rather than a copied position is deliberate: the coroutine samples where the player is at that moment. The name playerPosition hides this and invites someone to "simplify" it into a Vector3 captured too early. Renaming it to playerTransform keeps that intent visible.

This is a pure rename inside the method, so callers that pass a Transform positionally are unaffected. I'll update the single use in the GetTargetRotation call and leave the comment about sampling after the delay as it is. No behaviour changes, so the only test worth keeping is the existing expectation that the tip direction follows the player's position after the delay.